The race setup dialog's save logic is hard to follow because its local variables have names that don't match what they mean. The "allow finish" choices end up in variables called AnyOutstading, AllOutstanding, LeaderComplete and TrackComplete. The heat ranking choices end up in AnyTies, SplitTies and SpeedyTies. The lap or time limit ends up in qualifyLaps and qualifyTime. I want these locals renamed in both the update-race and add-race paths so they describe the settings they hold. Saved values and behaviour must stay exactly the same. Right now it is easy to pass the wrong flag to the database calls.

The dialog has two code paths, one that updates an existing race through db_.UpdateRace and one that creates a race through db_.AddRace. Each path turns UI selections into integer flags. AllowFinish.SelectedIndex sets four flags: index 1 sets only the first, index 2 sets the first and the fourth, index 3 sets the first and the second, and index 4 sets only the third. HeatRanking.SelectedIndex sets exactly one of three ranking flags: 0, 1, or anything else. TimeLimit.IsChecked chooses whether finishTime or finishLaps is kept. The other value in that pair becomes zero. The values are sound; the names are the problem. AnyOutstading is even misspelled, and none of these names say what the database parameter means.

From the way the flags are used, the three ranking flags stand for ranking by laps, by fastest lap, and by total time. So I'll call them rankLap, rankFastestLap and rankTotalTime. The pair chosen by TimeLimit is really the race's lap or time cap, not a qualifying setting, so maxLaps and maxTime fit. For the finish flags, the first is "allow finish", set for indexes 1 through 3. The one set together with it at index 3 becomes allowLapFinish. The one set at index 2 becomes allowLapFinishAutoSegment. The one set alone at index 4 becomes noFinishAutoSegment. I should check these meanings against the parameter names of UpdateRace and AddRace, which I expect already carry similar names. The call sites pass the flags in the order allowFinish, allowLapFinish, allowLapFinishAutoSegment, noFinishAutoSegment. That is the same order as the old arguments: AnyOutstading, AllOutstanding, LeaderComplete, TrackComplete.

The main risk is swapping two flags while renaming. The declarations list noFinishAutoSegment before allowLapFinishAutoSegment, but the call lists them the other way round. I have to keep each call argument mapped to the same value it had before, not follow declaration order. The same care applies in both places: the update path near the top and the add path inside the block that follows the out int seasonBonusMostHeatLed check.

I considered pulling the duplicated flag-building into a shared helper or a small struct, since both paths repeat it word for word. That would be cleaner, but it changes structure and goes beyond a rename. Keeping this a pure rename means anyone reviewing it only has to confirm that the names line up. Any consolidation can be done separately.

Nothing outside these methods should need to change, because these are locals. Other callers of UpdateRace and AddRace are not affected. I should still search the file for leftover uses of the old names, such as logging or validation code below the visible regions, so it compiles and nothing is missed.

A test should save a race once for each AllowFinish index (0 to 4) and each HeatRanking index. It should check that the stored finish and ranking columns match what they were before the rename. It should also check that a time-limited race stores the time with zero laps, and a lap-limited race stores the laps with zero time. Both the add path and the update path need this coverage, since each has its own copy of the mapping.